The Hword dialog code still refers to the controls and office-dialog framework by the old Talretec namespace. That framework is now published under Hnc, so these references no longer match it. TablePositionDlg and the other Hword dialogs should build against the Hnc namespace and behave exactly as they do today.

TablePositionDlg brings in Talretec, Talretec.Controls, Talretec.Controls.Widgets and Talretec.Office.Dlg through using directives. It also names Talretec.Office.Dlg.ParameterSetDlg and Talretec.Controls.Engine by their full names, in its base class and in its constructor. The framework now lives under Hnc, so every one of these references has to point there. The base call with "hword_table_properties_position_dlg.xml" stays as it is, and so does the rest of the class. I'm keeping the fully qualified forms instead of shortening them to the imported names. That keeps the change a plain one-for-one namespace swap, and it avoids any doubt about which type a short name resolves to.

The same rename runs through FormulaDlg, PictureCompressDlg, JapaneseClosingGreetingsDlg, TrackingChangesOptionDlg and other dialogs. Field types, Binder calls and Data constructors in those files are renamed as well. Doc comments that mention the old name, such as one in JapaneseClosingGreetingsDlg, still need a look. A successful build of the whole project is the real check. A quick smoke test should also confirm that the table position dialog still opens with its layout and its parameter items.